In the crab boss jump behaviour, the boolean `fall` actually records that the jump is over: the boss is back at its landing height and the state change has fired. The name misleads readers into thinking it tracks the falling phase. It should say what it means.

Right now `fall` is cleared in OnStateEnter alongside `baseY` and `velocity`. While it is false, OnStateUpdate moves the boss along y by `Time.deltaTime * velocity` each frame and clamps the position. It becomes true only once `pos.y == baseY`. That same branch sets the "change" trigger and checks `phase2` to decide whether minions spawn. After that, the update does nothing more. So the flag never means "currently falling". It means the jump has finished, and the descending half of the arc runs while it is still false. Renaming it to `landed` makes the guard `if (!landed)` read plainly.

This is a pure rename inside this behaviour. The declaration, the reset on state enter, the guard, and the assignment at touchdown all change together, and the logic stays the same. The field is private by default, so the inspector exposes nothing and nothing outside this class should break. A test should confirm that the trigger still fires exactly once per jump, when the clamped y reaches `baseY`.